When a resize drag hits the dialog's size limit, the next real size change, such as the owner window resizing, is silently ignored. The dialog then stays uncentred or unclamped until another change arrives. Every genuine size change should be handled, even after a drag that changed nothing.

Right now each resize handler sets _internalSizeChange to true and then writes partHakikiDlg.Width or Height. The SizeChanged handler expects to see that flag, clear it and skip one pass. That way a drag isn't undone by re-clamping. The trouble comes when fnSanitize_NewWidth or fnSanitize_NewHeight clamps the value to what the dialog already has. Writing an identical value probably raises no SizeChanged, so the flag stays set. The next unrelated SizeChanged then consumes it and gets skipped. I'll set the flag only when the sanitized value differs from the current Width or Height. Clearing the flag on a timer or after layout would be fuzzier.

One edge case is a Width or Height that is still NaN. NaN compares unequal to everything, so the flag is still set there, which is the same as today. The same pattern exists in the Evletec dialog's fn_* handlers, and those need the identical guard. A test should drag against the limit so nothing changes, then resize the owner window and check that the dialog is re-clamped or recentred.